The student list page's year, student number and name filters need to do partial, substring matching and stay in step with how the other data-view pages filter on the same student fields. Right now this page asks for its matching in a way that no longer lines up with the shared query operators, so the filters risk not working or not building.

In BuildQuery, each of the sb_year, sb_number and sb_name request values is trimmed, skipped if empty, and added to the query through SOLLAZO_StudentBasic_DAL's param helpers with OperType.like, in lowercase. The other data-view pages are moving from OperType.Like or OperType.like to OperType.Contains for text searches and from OperType.Equal to OperType.Equals for exact matches. So the operator set is probably being renamed, and a lowercase like is unlikely to survive that. The intent of a "like" filter on these fields is a partial match, and Contains states that directly, so I use it for all three fields instead of switching to an exact-match operator.

The null and empty checks and the trimming stay as they are. Only the operator changes. sb_year is treated as text here, so Contains fits it too. Other pages that still use the old operator names need a look, since not every file is covered yet. A test should check that a fragment of a name or student number returns the matching rows, and that an empty parameter adds no condition.